Nothing tests what happens when a user picks Save As and types a bare name with no extension. The save dialog's filter should add the program's own .PSS suffix, and the file should be written as PSS so that it opens again with the PSS reader. This needs a regression test.

The tests open Pile2.PST and drive menu items through the helpers Open, Click and Answering. No test types a name with no extension into the Save As dialog. I want one that points the dialog at the test directory by setting CusSaveOpen.DicFilter for KGF_DATA_PST_2_OPEN. It then clicks tsmSaveAs, answers Yes to the prompt and types "Z1" into the dialog's filename box. That box is probably the plain ComboBox with DropDownStyle DropDown, so I match on the exact type and not on subclasses. Then it clicks the AcceptButton. To find the combo box I need to walk the dialog's control tree, so the recursive All helper in MenuTests has to become internal instead of private.

The test should pin down two things. The saved file ends up as Z1.PSS, and reopening it with CPSTData gives a PssOpr. That shows the writer followed the suffix added by the filter. Checking DataOpr's type is enough, because the root element decides which reader is used.